When a GSTR error archive is imported, its files are unzipped to a "Temp" folder resolved from the process's current working directory. If the working directory is not the application folder, the import breaks or writes somewhere unexpected. The extraction folder should sit beside the application regardless of how it was launched.

Right now the import handler uses the bare relative path "Temp" everywhere. It calls Directory.Exists and CreateDirectory on it, deletes the top-level files in it, extracts the chosen zip into it, and then takes the first file Directory.GetFiles returns as errorfilepath. A relative path resolves against Environment.CurrentDirectory. A file dialog or a shortcut with another "Start in" folder can change that, so the temp folder ends up somewhere unpredictable, possibly where the user cannot write. I'll build the path once from AppDomain.CurrentDomain.BaseDirectory and store it in strTempDir, then use that one variable for all five calls so they cannot drift apart.

The rest stays as it is. Only top-level files are cleared, not subdirectories. ExtractToDirectory still throws if an archive entry already exists, and the first file found is still the one used. A test should start the import with the current directory pointed elsewhere and check that extraction lands under the base directory.